Several player fields are lost when a player record is loaded from a save. A suspended player comes back unsuspended. A retiring player, or one who won't renew, comes back without that flag. The last fitness update and the whole of his season stats (goals, matches played and so on) are reset. A record that is written and read back should give the same player, byte for byte.

A few related player calculations also need fixing. Wage rounding ignores the step it is given. A free agent's wage demands depend on whatever club-interest modifier was left over from an earlier calculation. A youth player's date of birth is written in the machine's locale. The morale part of the stat modifier also needs a slightly lower baseline.

The player's Deserialize stops reading after _squadStatus. That leaves _banDuration, _wontRenew, _retiring, _lastFitnessUpdate and every _seasonStats field at their defaults. The write side probably already emits these, because a write-then-read round trip is expected to reproduce the same bytes. So I only need to read them back in the same order and at the same widths as they are written. I still have to check Serialize for each one. The ban duration appears to be stored in two bytes and narrowed to sbyte. The booleans take one byte each and the fitness timestamp takes four. Matches played and matches available for selection are single bytes. Subbed-on is a signed 16-bit value, and the other counters are unsigned 16-bit. If any width is off by one byte, every later field shifts, so I'll keep the cursor arithmetic exact.

RoundWage takes a roundBy argument but always rounds to 50. The obvious fix is to use the parameter, not to remove it, because callers pass different steps. The staff version has the same bug and gets the same fix. In the wage-demand code, the free-agent branch that uses noNewWageAdjustment does not set baseRatingModifier. It therefore inherits whatever value the field held before, which makes a free agent's demands depend on call history. I'll set it to 1.3 in that branch so the result is deterministic, matching how the staff code now resets to its free-agent value.

The youth date of birth is formatted as "M/d/yyyy" with the current culture. On some locales the separators or digits change, and parsing on load can then fail or give a different date. Formatting with DataManager.DateCulture keeps it consistent with how dates are read. I assume that culture is already used for parsing, but I'll confirm. The stat modifier change is a tuning request: the morale term's constant drops from 0.9 to 0.88. The fitness term and the clamping around it stay the same.

A test should take a player from another club and set a two-match suspension, won't-renew, retiring and a fitness update. It should also set a few season stats such as goals and matches played. Then it serializes the player, deserializes into a fresh Player, and asserts that he is suspended and retiring and keeps those stat values. Finally it asserts that re-serializing gives an identical byte array, which catches any misaligned field.